The message window subclassing breaks when the app runs as a 64-bit process. When the form's window procedure is replaced, the saved previous procedure does not survive intact, so forwarding messages to it can crash or misbehave. Message handling should work the same under both 32-bit and 64-bit builds (including AnyCPU on a 64-bit OS) without a separate build per architecture.

In the constructor, CustomMsg takes the form's Handle and wraps WndProc in a delegate. It then calls SetWindowLong with index -4 (GWL_WNDPROC) to install the delegate, and keeps the returned value in oldWndFunc so every message can be passed on. SetWindowLong works in 32-bit values. In a 64-bit process the previous window procedure is a full 64-bit pointer, so the value that comes back can lose its upper half. Calling through that handle later is the failure.

The 64-bit call is SetWindowLongPtr, but I can't simply switch to it. On 32-bit Windows, user32 probably exports no SetWindowLongPtr entry point, because there it is only a macro over SetWindowLong. Calling it there would likely throw EntryPointNotFoundException. So I'll add a second import with the same signature and choose between the two at runtime on IntPtr.Size == 8. That keeps one AnyCPU binary working. CharSet.Auto should resolve to the W variant in both cases. The destructor or any other place that sets GWL_WNDPROC back may need the same split; I still need to check it. A test should run the form as a 64-bit process, send a custom message and ordinary window traffic, and confirm WndProc sees it. It should also confirm the forwarded messages reach the old procedure and the form closes cleanly. The same check on a 32-bit process guards the fallback.